The metering view reads and writes its module settings by bare numeric position: 2 for the refresh mode, 3 for the meter position grid, 4 for the sampling window. Nothing at those call sites ties a number to its meaning, so a reader must go by nearby comments, and any reorder or insertion in the settings list would quietly make the view read the wrong value. The settings class already names these entries. Every place in the view that touches them should use those names, with the view behaving exactly as it does now.

Today the view reaches into the module settings with literal indexes in several places. The sampling window is read as Settings[4] when choosing the controller's cycle count, and again as settings[4] in the data update path. The refresh mode is read as settings[2] in two places, both to decide whether to reprocess lastAcquisition at once when not in ContinuousRefresh. The meter position grid is Settings[3] in SwitchMeters, which reads it and writes it back, in ReorganizeMeters, in the OnLoad subscription, and as a bare case 3 in the settings-changed handler that calls ReorganizeMeters. The only thing linking these numbers to their meaning is the comments.

The risk is that these indexes are coupled by position to however the settings collection is built. If an entry were added or reordered, nothing would fail to compile. The view would cast the wrong setting's value, and either throw at the cast or, worse, read a compatible type and misbehave. The case 3 in the handler is the most fragile: a mismatch there silently stops the grid from relaying out after SwitchMeters writes the new positions. LVMeteringSettings already has a Setting enumeration with SamplingWindow, RefreshMode and MeterPosition, so the names are there to use.

I am replacing each literal with the matching enum member instead of adding local constants in the view. Local constants would only move the magic numbers without tying them to where the settings are defined. Where the code indexes BrimeVex.GetApp().Module.Settings, the static type is probably the general settings collection indexed by int, so I cast, as in (int)LVMeteringSettings.Setting.MeterPosition. Where a local typed as LVMeteringSettings is indexed, as in the OnLoad subscription and the sampling window read in the update path, I pass the enum value directly. That relies on LVMeteringSettings having an indexer that takes its own enum, which it probably has, but it needs a look before I lean on it. The refresh-mode checks also index a settings local, yet I keep the int cast there, which works whichever indexer applies.

The switch in the settings-changed handler needs care. A case label must be a constant expression. An enum member cast to int is one, so case (int)LVMeteringSettings.Setting.MeterPosition compiles and keeps its meaning. This only holds if the enum's underlying values really are 2, 3 and 4 for these members. Since I change no other file, I have to confirm that mapping in the enum definition rather than assume it. If it differed, this change would alter behavior rather than preserve it.

The nearby comments still say "Setting 4", "Settings[3]" and "Setting 3". I leave them alone for now. They still describe the mapping accurately and explain the cycle counts and the event routing, though they could later be reworded to use the names. Nothing else has to change: the casts to RefreshMode, int and int[][], the Clone calls, and the write that raises SettingChanged all stay the same.

For testing, the point is behavioral equivalence. A test should set each sampling window value and check that 0, 1 and 2 still give 16, 8 and 2 cycles, and that other values leave the count alone. It should confirm that a non-continuous refresh mode reprocesses the last acquisition after a mode change, and that continuous mode does not. It should also check that swapping two meters writes the position grid and that the handler then relays out the grid. A small assertion that the enum members equal 2, 3 and 4 would guard against a later renumbering that breaks persisted settings.